Saving a branch whose primary contact or primary address is marked for removal deletes the contact or address row in the middle of the branch save. That row is still referenced by the branch row, and the delete runs outside the save's transaction. Updating a branch while dropping its contact or address should succeed, with those rows gone afterwards.

Today the branch update method walks the primary contact and primary address by ObjectState. Added and updated rows go through the same transaction as the branch. For ToBeRemoved, though, it calls RemoveCustomerContact or RemoveCustomerAddress with no transaction argument, and it does so before the branch row is written. At that moment the branch row probably still points at the contact or address, so the delete can run into the reference. It also runs on a separate connection while the transaction is still open, which could block or fail.

I'll leave those branches in place but have them do nothing, with a comment. After the finally that closes the connection, I'll do both removals, each guarded by a null check and a ToBeRemoved check. Passing the transaction into the remove calls is the other option the code suggests, but the branch row would still hold the reference at delete time. If a removal fails after the commit, it leaves an orphan row instead of breaking the branch save. A test should update a branch while removing its contact and address, then check that it returns Success, the branch no longer references them, and both rows are deleted.